The EDD 542 vendor reporting form cannot yet work as a data-entry screen. Picking a district and a vendor does not bring up that vendor's 542 record, and nothing decides whether the user is adding, editing or only viewing. The toolbar and menu have no icons, there is no status strip or unsaved-change marker, and nothing makes the entry fields read-only for inspect-only users. The form should load the selected record, choose the right mode from the record and the user's rights, lock fields when only inspection is allowed, and match the other data forms in layout and feedback.

The form already has pieces that expect more around them. The vendor control asks, through UcVendorDisplayLite1__ShouldISkipValidation, whether to skip validation, and gets its answer from _SkipValidation. The dirty handling and a refresh check probably rely on parts that are still missing: IsDirty looks for a status label named tsiDirty, and NeedRefresh compares the selected district against the _DiNo held on the output buffer. Nothing yet creates that label, fetches the record, sets the mode or toggles the controls, so the form cannot edit anything.

For the vendor I read everything through UcVendorDisplayLite1. I take its CurrVendorRecord, its IsVendorValid and its VendorNumber, and I keep no copy on the form. A second copy could fall out of step with what the control shows and has validated. The status strips follow the shared status strip manager's form-wide pattern. The only extra is a narrow, fixed-width item named tsiDirty on the upper strip, because IsDirty looks it up by that name. The icons go through SetupMenuAndButton, which pairs each menu item with its toolbar button the way other forms do.

Retrieval builds an E542EDRecordSearchParms from the district chosen in qcbDiNo and the vendor number, then calls GetWS_E542ED_OUTPUT_BUFFER. If the server returns Nothing, I put in a fresh empty buffer so DisplayData never works on a null. After the fetch I stamp _DiNo with the chosen district, so the refresh check has something to compare against even when no record came back. I clear the dirty flag both before and after displaying the data, because filling the controls would otherwise mark the form as changed. The server's result message goes to the status bar.

The mode rule is the core of the work. The record counts as existing, and so may be deleted, only when OT_E542ED_AUDIT_DATE is numeric and greater than zero. A blank, non-numeric or zero audit date means add. An inspect-only user, per _EDD542EDUserSec.InspectOnly, always gets InspectMode, whatever the record says. _CanDelete is still computed for such a user, so whatever reads that flag probably also needs to check the mode. SetFormMode then applies the result.

For enabling, the masked text box editing controls are switched with Enabled, and every other entry control gets Editable. The loop runs over Object, so this depends on late binding. I need to check that the file's Option Strict setting allows it. PopulateEditableControls copies sixteen controls into _EditableControls starting at index 0. That only works if the array is already allocated with at least sixteen slots, so I must check its declaration. RetrieveData and EnableControls both swallow every exception in an empty Catch. A failure there would leave the mode unchanged with no message, which I should look at before relying on them.

Tests should cover these cases. An inspect-only user lands in InspectMode even with a positive audit date. A positive audit date gives EditMode with delete allowed. A zero, blank or non-numeric audit date gives AddMode without delete. A Nothing result from the server gives an empty record in AddMode, with _DiNo still set to the chosen district. After a retrieve, the dirty marker is clear. In InspectMode, masked boxes are disabled and every other listed control is not editable. Switching back to an edit mode reverses both.